Requesting the filled-arrow symbol from the symbol factory gives me a null ObjectId, even though ArrowFilled is one of the values of the SymbolType enum. The square, triangle, open arrow and cross all come back as proper blocks, so anyone who wants a solid arrowhead gets nothing they can insert. I'd like GetOrCreateSymbol(SymbolType.ArrowFilled) to return a block named "ScArrowFilled". It should have the same outline as the open arrow, with the tip at the origin and two sides of length 2 at ±15°, closed and filled solid. Asking again should return the existing block rather than create a second one.

GetOrCreateSymbol switches over SymbolType and delegates each case to a GetOrCreateX helper. ArrowFilled has no case, so it falls through to default, oBtr is never set, and the caller gets a null id. The existing test confirms this by asserting IsNull for ArrowFilled. The need is therefore a missing case plus a helper that builds the block.

I'll copy the structure of GetOrCreateArrowOpen. It starts a transaction, opens the BlockTable for write and returns the existing "ScArrowFilled" record if there is one. Otherwise it adds a new BlockTableRecord at origin 0,0,0. The open arrow is made of two lines, but two lines can't be used as a hatch boundary. So for the filled version I'll draw one closed Polyline through the origin and the two points at polar angles 180−15° and 180+15° with radius 2, add it with AddToBlock, and then pass its ObjectId to CreateSolid so the existing solid-hatch helper does the fill. The polyline has to be added to the block before its ObjectId is valid for the hatch. Afterwards I dispose the hatch, the polyline and the record, as the neighbouring helpers do, and the null-database default (Docs.CurrentDb) stays the same.

The test should stop asserting null and instead open the returned record. It should check that the name is "ScArrowFilled", that the first entity is a Polyline whose area rounds to 1.0 (½·2·2·sin 30°), and that the second entity is a Hatch with pattern "Solid". That pins down the geometry, the closure and the fill. The new type should probably stay out of the list of ids compared across databases, since that list has its own fixed names.